The Unicode-to-Chanakya converter produces wrong output in three ways. Every converted string starts with a stray leading space, which shows up in the on-screen Hindi text and in every return value of convert_Unicode_to_Chanakya. The nukta-letter normalisations never fire, so input such as ख़ followed by a zero-width non-joiner comes out wrong. A word that begins with र् (reph) skips the reph handling entirely. Converted text should start exactly where the input does, nukta forms should be normalised, and reph should be handled wherever it appears.

Right now processed_text is initialised to a single space, both in the field initializer and again at the top of convert_Unicode_to_Chanakya. Everything later is appended to it, so every result carries a leading space. The tests even expect it, asserting strings like " ·¤×Ü". That is a bug the tests lock in, not intended behaviour. Both places need to start from an empty string so the output begins with the first converted glyph.

In Replace_Symbols, every normalisation call passes a pattern wrapped as "/…/g". That is regex-literal syntax from another language, but string.Replace in C# matches text literally. It looks for a slash, the letter, a slash and a "g", which never appear in real input, so none of these replacements can ever happen. I'll pass the bare sequences instead. The clearest case is ख़ followed by U+200C, where the non-joiner should be dropped. For the other nukta letters the two sides look the same on screen. They probably differ in composed versus decomposed form, and I'll keep those pairs as they are. Using Regex.Replace would also work, but these are fixed strings with no pattern features, so plain Replace is simpler and cheaper.

The reph loop gets the first index of "र्" and runs while i > 0. The comment there says what that means: the loop exits when none is found, and also when the first one is at index 0. So a word starting with र् is never moved, and any later रेफ in the same string is skipped too, because the loop never starts. The condition should be i != -1, the usual "not found" check. I'm assuming the loop body searches again after each move so that it ends. I need to confirm that before relying on it. Otherwise the new condition could spin forever.

One edge case is the body's indexing. It reads modified_substring[charAfter + 1] with charAfter = i + 2. For a short string that starts with र्, or one where र् sits near the end, that index needs a look to make sure it stays in range. Allowing index 0 sends inputs into this code that never reached it before.

For tests, the existing expectations in GameTests lose their leading space: the scene's hindiText for "कमल", and the direct conversions of "किताब", "कर्म", "नमस्ते दुनिया" and "स्थिति". I'll add a case for "ख़\u200Cबर" so the nukta normalisation is pinned to a real expected output. A word starting with र् would be a useful extra case once I've checked the bounds above.